The oval profile mesh comes out too long: along X it spans the longer side plus the shorter side instead of just the longer side, so ovals don't match their Width/Depth. Also, cloning this polygon mesh yields the wrong mesh type. Both should be corrected.

In the GeoType.Oval branch, longLb is set to Math.Max(Width, Depth) and shortLb to Math.Min(Width, Depth). The round-end centres sit at ±longLb/2 with radius shortLb/2, so the outline runs from -(longLb+shortLb)/2 to +(longLb+shortLb)/2, which overshoots the longer dimension by the shorter one. longLb should be the straight length between the two centres, which is the longer side minus the shorter. So it becomes Max − Min, leaving shortLb as is. That makes the contour span exactly the longer side. When Width equals Depth, longLb drops to zero and the shape degenerates to a circle. I still need to check that the contour points after "//1" behave with a zero straight segment, since they would coincide in pairs. I'd rather fix longLb than adjust every contour point.

Separately, CreateInstanceCore returns a new MeshNetGenBox, so Freezable cloning produces the wrong class. It should return PolyMeshNetGenBox. A test should check that an oval's X extent equals Max(Width, Depth) and its Y extent equals Min(Width, Depth), and that Clone returns a PolyMeshNetGenBox.